The view tab code still imports the ViewModel, Framework.Views and Framework.Serialization namespaces and names the tree item by its full Alvovio.Diag.Ui.ViewModel path. With the tree item type consolidated elsewhere, this file should build against the type where it now lives, without stale imports.

Today the file imports Alvovio.Diag.Framework.Serialization, Alvovio.Diag.Framework.Views and Alvovio.Diag.Ui.ViewModel. Its Initialize method takes a fully qualified Alvovio.Diag.Ui.ViewModel.ViewTreeItem, which ties the tab to that namespace. Once the tree item type moves, probably into Alvovio.Diag.Ui.Net4 or another namespace the file still imports, that qualified name and those usings either break the build or point at the wrong type. I will drop the three usings and write the parameter as plain ViewTreeItem. A global alias would only hide the move, so I am not using one.

The full qualification may have been there to avoid an ambiguity. I need to confirm that plain ViewTreeItem now resolves to exactly one type, and that nothing else here still needs the Views or Serialization namespaces. A sibling UI file drops the same imports, and callers of Initialize have to pass the relocated type. A test should show that the project builds. It should also show that a tab still subscribes to Created and Closed on Initialize, and that ViewClosed removes both handlers.